The game controller is cluttered with casts that do nothing. Integer loop counters are wrapped in (float) before being mixed with float literals, zero and 0.6 delays are written as (float)(0) and (float)(0.6), and the coin count is cast to int before it is saved. Other scripts have the same kind of noise. This makes the code harder to read and hides which conversions actually matter. Please tidy these spots so the intent is plain. Ball positions, animation timings, delays, invoke times and saved coin values must stay exactly as they are now.

When the board is built, the controller places each ball at -8.5f plus the row or column index, with a 3-unit offset on y that is later undone. Fall time is the row index divided by 8f. Refill falls use -0.2f times tekLen, and the gameWin and scanArrayAndResult invokes wait -0.25f times abolutLen plus 0.6f. Every one of these wraps the integer operand in (float) first. That cast is a no-op, because C# already promotes an int to float when it is added to or multiplied by a float. In star/8f the divisor is a float literal, so the division is floating-point with or without the cast.

The iTween calls are the one place where I have to be careful. The "delay" value goes into iTween.Hash as an object, so its boxed type matters. iTween probably reads the value back as a float. If I simplify (float)(0) to a bare 0, it would box an int, and that could be read differently or throw. So I write 0f, which boxes a float exactly as the old expression did. For the refill delay, (float)(0.6) becomes 0.6f. Casting the double 0.6 to float gives the same single-precision value as the literal 0.6f, so the timing does not move. I leave the "y", -3 argument untouched; this cleanup is only about redundant casts.

For Save.SaveInt, the (int) on playerProperties.myProp.kolMonet is only redundant if kolMonet is already an int. That it compiles without the cast is the check. If it were a float or a long, the call would stop compiling and I would keep the cast. I rely on the compiler here rather than assume. For every other operand I drop a cast from (tekLen, abolutLen, star, star1, i, j), the same rule applies. If any of them were a double, the float contexts they feed (Invoke's time argument, the stars array assignments) would fail to compile. A clean build therefore confirms none of them is a double.

The same tidying belongs in the other scripts. In upravleniePlayer, nomForArtef is assigned (int)(nomForArtef/artefactCount). The comment there says it is integer division, so the division is already int and the outer cast adds nothing. Dropping it must not turn the division into a float one. In rocketBoyController, the spawn height rasstoyanie goes into a Vector3 constructor that takes floats, so the (float) is implicit. In WardrobeController, tArr[i] is cast to Texture just to read .name. That property exists on every Unity Object, so the cast can go while the "as Texture2D" argument stays.

I am not converting these expressions into something "cleaner" like precomputed float fields or changing the arithmetic order. Doing that could shift floating-point results or timings. The point is readability with no behaviour change, so each expression keeps its shape and only the no-op conversion disappears.

A test should pin down that nothing observable moves. The stars coordinate entries for representative cells should still be -8.5 plus the index, and a row-6 ball should still fall in 0.75 s. The refill delay should still be 0.6 s, and the win or scan invoke should still wait 0.6f minus 0.25f times abolutLen. After a win, the saved coin count should match the in-memory total. On the other scripts, 7 dirty pixels with artefactCount 2 should still give stage 3, and the coin spawn heights and skin save names should be unchanged.